The shared game-info screen sends its claim, claim-all and cancel-bet requests without any game-specific routing. In the Fun Target game, which comes in three scene variants, these actions have to reach the socket event that matches the variant being played, just as the report already does. Otherwise a player's claims and cancellations can land on the wrong game's backend.

Fun_GameInfo already overrides the report request and chooses among SocketEventManager calls by scene: FunTarget_New, FunTarget_Three, and a default. The same screen also offers claim, claim-all and cancel actions. Those now need per-game overrides, CLAIM_REQUEST(ticketID), ALL_CLAIM_REQUEST and CANCEL_REQUEST, to be implemented on the Game_Info base, probably as abstract members, so every subclass must supply them. For Fun Target I follow the existing report pattern and check SceneManager.GetActiveScene().name against "FunTarget_New" and "FunTarget_Three". Those map to the _TWO and _THREE variants of FUN_CLAIM, FUN_ALL_CLAIM and FUN_CANCEL_BET, and any other scene falls through to the plain variants. I could store the variant once in a field, but scene-name checks keep this consistent with the report override.

UB_GameInfo and Sorat_GameInfo have to implement the same three methods, forwarding to the ANDAR_BAHAR_* and LUCKY_SORAT_* calls, or they stop compiling. Only the exact scene-name strings select the two-game and three-game variants. Tests should pin that mapping for all three actions, check that the ticket ID passes through unchanged to the claim call, and cover the fallback to the plain calls for any other scene.